The SQL Server schema-generation test only checks loose fragments such as "TRIGGER" and the text "'SampleID'". Wrong column types, a missing audit join, an audit table for the sequence table, or a malformed seed row would all pass. The test should pin down the shape of the generated script so that regressions in the DDL get caught.

Today the test builds DbupDatamodel.DbupModel and runs DatamodelCodegenSqlServer.InitializeDatabase. It asserts that the script contains "CREATE TABLE PnS_Sample(", "CREATE TABLE Audit.PnS_Sample(", "TRIGGER", "'SampleID'" and "CREATE VIEW Core_V_Entity", and that it does not contain "_Audit_". Those substrings would still appear if the key columns were wrong, the trigger were on the wrong table, or the sequence insert had the wrong values. I want each assertion to match a meaningful piece of output. That means the first line of PnS_Sample with its VARCHAR(30) primary key, Core_XRef with a BIGINT IDENTITY(1,1) key, the exact update trigger header, the full INSERT INTO Core_Sequence seed row, the view header with "AS", and the join on Audit.Core_File. I also assert that Core_Sequence gets no audit table.

The table checks hard-code "\r\n". That ties the test to the line endings the generator emits, which I still need to confirm. The alternative is to normalize line endings before comparing, but matching the output exactly is simpler and stricter. A related test on saving entities also gains a check for "has been used twice" when a duplicate alias is used.